When no time traveler exists yet, the record's default holder ends up as an id whose sim description has been thrown away, so the record points at nobody. A stored traveler id that no longer resolves is also trusted. The record should always have a holder that actually resolves.

Today, in CreateRandomRecordHolderIfNecessary, when no time traveler exists yet I request one from the service, copy its SimDescriptionId into mRecordHolderId, and then call Dispose on it. The id survives but the description doesn't, so anything looking the holder up later finds nothing. When a traveler id does exist, I take it and return without checking that it still maps to anything. The base fallback only runs when the outer check fails.

Instead of disposing the new traveler, I'll call PackUpToMiniSimDescription so a mini description remains and the service can unpack it when the traveler is next requested. The existing-id path will only adopt timeTravelerId if SimDescription.GetIMiniSimDescription returns non-null. Every path that doesn't return then falls through to base.CreateRandomRecordHolderIfNecessary, which covers a stale id. That call also runs after the fresh-traveler branch; I still need to confirm that the base leaves an already resolvable holder alone. A test should check that the holder id resolves to a mini description in both the fresh and the stale cases.